The layout handler in this control is named label1_sizeChanged, but it is not tied to any label. It is subscribed to the control's own SizeChanged event and is also called whenever the shift or visibility flags change. The misleading name makes the layout code harder to follow. The handler should be renamed to describe what it really responds to, and its behaviour must not change.

label1_sizeChanged lays out the command boxes. It starts from ly = 5 and next = -1 and sets this.Height from the last visible cmdboxs entry. The method re-registers itself on this.SizeChanged at the end of its body. shift_changed_tmr_cb also calls it directly when shift differs from t_shift, or when any tf_show[i] differs from f_show[i]. Nothing in the method involves a label1. The name probably survives from a designer-generated stub and now suggests the wrong sender. I'll name it this_sizeChanged so it matches the event it handles, the control's own SizeChanged. A wider rename to something like "relayout" would also explain the timer calls, but keeping the sender_event pattern fits the designer's wiring convention.

This is a rename only. The body, the subscription and both timer call sites keep the same behaviour. Each of the three references has to be updated together. I still need to check the designer file and any other partial class for a leftover label1_sizeChanged reference, because a missed one would stop the build. No new test is needed beyond a build. A quick check should confirm that resizing and toggling show flags still relayout the boxes.